The player now accepts only a user's input (OnClick, OnPress, OnMouseDown, OnInput, plus the host dialog's answer), and settings, purchases and the TV button sit behind the kids lock. The tests still call app methods directly and have no way through the lock. They need both again, without weakening the player's rule.

Today the test runner has Do, which feeds lines through the player's commands, and Until. Several purchase tests open popups by sending app methods such as MainUIManager OpenFullPacakgePurchasePopup or PopupManager OpenThirdDCEventPopup through Do. The player now refuses those lines, so I want a separate path: find the object, SendMessage the method with an optional argument, then run one frame. I don't want to loosen the player's filter, because its whole point is that a command line stands for something a user could do. A direct send in the test code keeps that honest.

To get through the kids lock, I wait 0.05 s for the popup to come up. Then I read the Question sprite name, drop its two-character prefix, and capitalise it to get the ball's object name. I press that ball, wait 3.2 s (past the 3 s hold), and release. The lookup of the asked ball should be public and static, because the TV test also needs it to pick the other ball. If no popup is open, Find returns null and the test fails loudly, which is what I want. The tests should check two things: nothing behind the lock happens before it is passed (no goMarketLink, no openPororoTV), and holding the wrong ball never starts the count.